The challenge GPE misbehaves in several ways. When a challenge succeeds, its success actions run twice. If the challenge stops while the player is still inside the start trigger, the player can stay unable to take damage. After a reset, an interact-started challenge no longer responds to the interact input. Disabling the behaviour can also throw if it has no challenge UI. Success actions should run once, a stopped challenge should give back normal damage, reset interact challenges should accept input again, and disabling should work without a UI.

Right now OnChallengeQuestDone calls ChangeState(EState.SUCCEED), and the comment above it says ChangeState already runs onSucceedChallenge on SUCCEED. It then calls data.onSucceedChallenge?.Execute(this) again, so every success action fires twice. The fix is to drop that extra call and keep ChangeState as the one place success actions run. I also shorten the comment so it no longer describes a double run. I take the comment's word on ChangeState, but I'll check that method to be sure it really executes onSucceedChallenge.

The damage modifier is paired through enterCollider. Entering the start trigger sets the flag and makes the player unable to take damage. Leaving through the end trigger clears it. But StopChallenge never looks at the flag. If the challenge succeeds or stops while the player is still inside, the modifier stays on and the flag stays true, so the next entry doesn't add it again but the player is already protected. In StopChallenge I clear the flag and call TryToSetPlayerCantTakeDamage(false) when it is set. That keeps the add and remove paired across every exit path. I update the trigger comment to mention stop. Doing it in StopChallenge instead of in each caller covers success, failure and reset in one place.

The reset path runs OnAwake and OnEnableBehavior, but the inputListener is probably disabled by the time the challenge stops, so INTERACT challenges can't start again. I re-enable it after the reset when startType is INTERACT. The disable path calls challengeUI.HideUI() with no null check, so I change it to a null-conditional call. Tests should check that success actions run exactly once, that a stop while inside the trigger restores damage, that interact input works after reset, and that disabling works with no UI.